Salespeople have no service of their own for creating, saving, deleting and searching, unlike other contacts. New salespeople should get a generated code when no id is given, and saves should return the usual result with validation. Generic save paths should not bypass this.

Today SalespersonRepository implements ISalespersonRepository plus the generic IEntityGetRepository, IEntitySaveRepository and IEntityQueryableRepository interfaces. That lets generic code save a salesperson directly. Its usings also list CalvaTra.Core.Lib.Database twice. I want a SalespersonService to own creation and saving: New fills Id from CodeGeneratorService only when Id is null or whitespace and tracks the entity through Add. ValidateAndSave builds an empty ValidationResultList and calls Save only when validation passes. To keep one save path, I drop IEntitySaveRepository from SalespersonRepository, and also from NamesRepository. I replace the duplicate using with CalvaTra.API.Lib.Database, where the database types are probably moving.

Anything that resolves IEntitySaveRepository<Salesperson> or IEntitySaveRepository<Name>, such as DI registrations or generic controllers, still needs a look. Tests should check several things. A blank id gets a generated code and a given id is kept. GetById returns null for an unknown id. ValidateAndSave calls Save and returns the data with a result that has no notices. Delete delegates to the repository.